Several members in the device-polling code carry misspelled names: queryIntrval, QueryIntrval, DoBussiness, Vaule, PasultTm and DoDeviceSpaiclQuery. These typos make the API confusing to read, search and extend. They should read as correctly spelled English, and polling behaviour must stay exactly as it is.

In this base device class, the protected field queryIntrval holds the polling interval, which defaults to 200 milliseconds. It is written only through the setter-only QueryIntrval property. The polling loop reads the field to decide how long to sleep. DoBussiness is the empty virtual hook that derived devices override. The names are simply misspelled, so I rename them to queryInterval, QueryInterval and DoBusiness, and leave the types, default value and setter-only shape alone. I'm doing real renames rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing.

Because these are public and protected members, every reference has to follow. That covers the service that assigns SysParam.PlcQueryInterval, the sleep check in the loop, and probably any derived classes that override DoBusiness. A missed override would fail to compile rather than quietly stop being called, but I'll still search for it. I'm fixing the sibling typos in the same pass: Vaule, PasultTm and DoDeviceSpaiclQuery. The compiler catches most misses. What a test should confirm is unchanged behaviour: the interval still reaches the loop, and overrides still run.